Local names in the model classes that talk to the server are terse or misspelled. Examples are `ht` for the HTTP helper in `UserToyModel`, `giude` in `AddressModel` and `agrRe` in `StoreModel`. They make the request code harder to read and maintain. I want clear, descriptive names, with behaviour left exactly as it is.

In `UserToyModel` the method builds `parms` from `userId`, `page` and `pageSize`. It creates a `SOLRIVANCommonHttp` instance named `ht` and posts to "/user/getProperties" with a delegate that checks `ResultType.Success`. The name `ht` says nothing. Other models have the same problem: `giude` in `AddressModel` holds the boolean read from `jsonData["flat"]`, and `agrRe` in `StoreModel` holds the string from `jsonData["str"]`. I'm renaming these to `http`, `updated` and `agreement`, so each name says what the value is.

This is a rename only. The endpoint path, the parameters, the JSON keys and the callback arguments all stay as they are. The existing comment about the callback running from the response delegate stays too. Each variable is local to its method, so there are no references elsewhere to update. Other model files probably have similar names that need the same pass. No new test is needed beyond checking that the project compiles and that requests still return the same results.